When an odometer reading (tellerstand) is submitted from NAV to the OKR service, the request leaves out whether an e-pass should be requested and to which email address it goes. Users who ask for an e-pass in NAV never get one. The request should carry both values.

Right now the okrRequest is filled with the fixed Kilometer unit, the eenheidSpecified flag set to true and the reading value from okrTellerstandNAV, and then sent. The NAV-side object already exposes AanvragenEPas, AanvragenEPasSpec and EPasEmailAdres, but none of them reach the request. So whatever the user picks for the e-pass in NAV is dropped before the call.

I'll assign aanvragenEPas, aanvragenEPasSpecified and ePasEmailAdres on okrRequest next to the tellerstand fields. The Specified flag has to come from AanvragenEPasSpec and not be hard-coded to true the way eenheidSpecified is. With a hard-coded true, a bool that was never set would still be sent as false, instead of being left out of the request. The email address has no Specified pair, so a null value probably just means the element is omitted. That still needs a look against the service contract.

A test should check three things. When AanvragenEPasSpec is false, the flag is absent from the serialized request. When it is true, both the flag and the email address appear. The existing tellerstand fields come out unchanged.